The polygon/polyline annotation class does not fit with the shared annotation base. Its setters for fill colour and vertices call a helper named `ir`, and its line width and dash pattern go through a member named `ck_`. Neither name is clear, and they probably don't resolve. Changing the fill colour or the vertices should redraw the annotation's appearance. Changing the line width or dash pattern should go through the annotation's border, so the change is saved with the document.

The `FillColor` setter returns early if the value is unchanged. Otherwise it writes the IC entry through `SetColor`, which removes the entry for the default or a fully transparent colour. The two vertex setters write Vertices through the `IPdfDictExt` helpers. All three then call `ir()`, whose meaning is unclear. `LineWidth` and `LineDashPattern` read and write `ck_`. The base class already has `UpdateAppearanceStream`, documented as rebuilding the appearance stream after a visible property changes, so I'll call that instead of `ir()`. For the border, I'll use the base's `m_Border`. That is probably the lazily created border behind `m_BorderValue`. On write-back, the base compares `m_BorderValue` with `Border.FromDict` using width, style and dash pattern, and calls `ApplyBorder` only when they differ. Editing the border object and letting that one path serialise it is better than writing BS entries here myself, which would duplicate the base's logic.

The dash setter keeps its rule: a null or empty pattern sets the style to Solid, and any other pattern sets it to Dashed. `SameBorder` treats null and empty dashes as equal, so clearing an already empty pattern writes nothing. Tests should cover these cases. Setting `FillColor` writes IC and rebuilds the appearance, and setting it to a transparent colour removes IC. Setting the vertices rebuilds the appearance. After a save, `LineWidth` and a non-empty dash pattern reach the dictionary with style Dashed, and an empty pattern gives Solid.